The page-cleaning helpers (punch-hole, dot-line and line removal, border removal, cropping, inversion, blob clearing, orientation) still refer to the old binary bitmap type. Binary pages are now represented by the run-length DIB type in the metadata namespace, and the imaging and tracing code is being moved onto that type. The cleaner must follow, or it stops building, or it skips every binary page and leaves it untouched. What is wanted: every cleaning operation recognises, casts and processes binary pages under the new type and behaves as it does today. Non-binary pages should still come back unchanged.

Most public entry points in ImageCleaner follow one pattern. It reads page.DIB, tests it with `is BinaryBitmap`, casts it, and passes it to a worker such as RemoveLinesFromBitmap, FillDots or ScanBorderLines. All of those workers take BinaryBitmap as a parameter. Several paths also cast results back to BinaryBitmap after calls that return a fresh DIB: ImageRotator.a in the border and orientation code, ImageRegion.a in inversion and blob handling, ImageCropper.a in CropToInkBounds, and the ImGearDIB.a factory. Several of these set the result back on the page with `a`.

The rest of the project is moving the run-length binary DIB to RunLengthDib in App.Metadata. BlobTracer's Trace, FillRow, ScanRegion and TraceBorders now take RunLengthDib. CoordinateRemapEffect's run-end path now creates and casts RunLengthDib. The cleaner calls BlobTracer directly, so it has to hand over the same type. If BinaryBitmap is gone, the file does not compile. The worse case is that some old name still resolves while the pages hold the new type. Then every `is` check fails quietly, and every operation becomes a silent no-op on exactly the pages it exists to clean.

I considered two lighter options. A using alias would map the old name onto the new type, and a thin subclass could keep the old name alive. Both leave two names for one thing in a file whose doc comments promise which pages get processed. The subclass would also break the `is` checks, because DIBs built by the rotator or factory would not be instances of it. So I am doing a straight rename. I add `using App.Metadata`, change every type test, cast, local, field and parameter type to RunLengthDib, and update the summaries and comments that name the type. The algorithms themselves stay exactly as they are.

The casts on returned DIBs are the edge cases I care about most. Rotating by 90 and 270 in RemoveBorderLinesFromPage, rotating by 180 in the orientation routine, region extraction and contrast inversion, cropping, and the blank DIB from ImGearDIB.a with the final flag set to true all assume the result keeps the binary run-length representation. Those assumptions held for the old type. I still need to confirm that these helpers now return RunLengthDib, or the casts will throw at runtime instead of failing at compile time. ClearSmallBlobs and the bag-building routine near the end take an ImGearDIB or page argument directly rather than page.DIB, so their checks need the same change, or they would quietly skip work.

Beyond this file, any callers of the public bitmap-level methods (RemoveLinesFromBitmap, RemoveDotLinesFromBitmap, RemovePunchHolesFromBitmap) probably need to pass the new type. The same goes for other BagOperations helpers that take the bitmap, such as BagHelpers and whatever supplies the run rows. Those still need a look. The distortion and remap filters are changing to ArrayDIB and new base classes in parallel, and I should avoid touching that here beyond what compiles.

Tests should pin down behaviour, not just compilation. A 1-bit page with known punch holes, a dotted line and a border line should come out modified after the matching operation. CropToInkBounds should produce the expected bounds, including the two-pixel margin. The border remover and orientation paths should run end to end without an invalid cast. A dark page should be inverted by InvertIfDark. A non-binary page should pass through every entry point unchanged. A null option set should still fall back to the defaults.